Opening a font that has no catalog images changes where every later font tap goes. The app has to show such a font on its styles page, but it then keeps sending all following fonts to the styles page, even those that have images, until something resets the route. A font without images should get the styles page only for that one visit, and the user's usual details page should stay as it was. The styles page can also crash by posting draw work before its drawing queue exists, and it should not.

`UI.FontDetailsRoute` is shared state that records which details page a font tap opens. Two places overwrite it when a font has no images. The catalog's selection handler sets it to `nameof(FontStylesPage)` before navigating. `FontStylesViewModel`'s initialisation then sets it to "FontStylesPage" every time, no matter what it was given. So one imageless font permanently changes the route. In the catalog handler I'll keep the route in a local variable and only swap in the styles page for that one navigation.

Making the catalog side local is not enough, because the styles view model would still write the route. I'll have it write the route only when it was reached deliberately: either without a `paramCatalogItem`, or with an item whose `CatalogImages.Count` is greater than zero. A visit that was forced by an empty image list then leaves the preference alone. Arriving through `paramFontStyleCodes` has no catalog item, so it still counts as choosing the styles page. That fits the existing null check.

In the same view model, `queueDraw.Post` is called from the size/text refresh paths and from the scrolling buffer update. These can probably run before the queue is created or after it is torn down, and then they throw. I'll switch these three calls to null-conditional posts, so a missing queue skips the draw instead of crashing. `IsBusy` is still cleared afterwards. Tests should check three things. Opening an imageless font and then one with images goes to the stored route, not the styles page. Opening the styles page for a font with images updates the route. Triggering a pangram or size change while `queueDraw` is null does not throw.